In the shop window, an item's icon and its weight check can come from the wrong database entry. Both are looked up using the item's ID as if it were a position in the database list. The tooltip already uses the correct matched entry. When IDs don't match list positions, players see the wrong icon and purchases are judged against the wrong item's weight. The icon, weight check and tooltip should all describe the same item.

The shop loop already finds the database entry whose ID matches the shop item, and holds its index in j. The tooltip uses j. The icon draw and the weight check, however, index database.items with itemInShop[i].itemID directly. That only works when every item sits at the list position equal to its ID. The existing comment says as much: both lookups agree only when IDs equal positions. If the database is reordered or has gaps, the icon belongs to another item. The buy check then compares the wrong itemWeight against MaxWeight minus BagWeight, so it can allow or refuse a purchase wrongly. An ID past the end of the list would probably throw.

I'll switch both lookups to database.items[j] and drop the now-stale comment. The AddItem call still passes itemInShop[i].itemID, which is correct because it is an ID and not an index. A test should build a database whose IDs differ from their positions. It should then check that the icon drawn and the weight check both use the item whose ID matches the shop entry.